Enemy and player projectile abilities pass raw numeric physics layers (19 for enemy attacks, 18 for player attacks) when launching projectiles and tagging their GameObjects. The intent of these values is opaque. If the layer assignments change, they must be hunted down by hand across many ability classes. The layer should be referred to by a meaningful shared name.

In the enemy SleepingDart ability, the launch code calls ProjectileManager.LaunchHomingProjectile with a trailing layer argument of 19. It then sets proj.gameObject.layer = 19 again by hand. The same literal appears in the enemy PoisonDagger and Fireball abilities. The player-side SleepingDart, PoisonDagger and Fireball abilities use 18. Nothing at any call site says 19 means "enemy attack" and 18 means "player attack". A typo, such as 18 in an enemy ability, would quietly flip which side a projectile collides with.

I'm replacing the literals with named shared constants, Constants.ENEMY_ATTACK_LAYER and Constants.PLAYER_ATTACK_LAYER. A layer-name lookup at runtime would also work, but that costs a string lookup and can fail silently on a misspelling. Compile-time constants keep behaviour identical. Both the launch argument and the explicit layer assignment in this file must use the same constant. The constants must keep the values 19 and 18, so that existing physics collision settings still apply. A check should confirm that enemy darts still spawn on layer 19, and that remaining bare 18 and 19 literals get a look.